The bond-setup code in RecruitHero is hard to follow because the config-table row it looks up for each bond at star 1 sits in a local named `fetters1`. The name looks almost the same as the `fetters` list from the server and the `HeroFetters` runtime objects in the same blocks, so lines that compare or mix them are easy to misread. Give that variable a name that says what it holds, in every method where it appears. Behaviour must stay exactly the same. Nearby UI code with similar numbered locals is being tidied at the same time.

Three blocks in RecruitHero walk `HeroDB.HeroFetters`. Each one calls `DBStore.instance.getHeroFettersbyFettersIDAndFettersStar(..., 1)` to fetch a `SanGuo.DB.HeroFetters` config row and keeps it in a local called `fetters1`. If this hero's Uid is in that row's `HeroMain`, the code fills in or replaces an entry in `heroFettersDic`. If the Uid is in `HeroStar`, it calls `proxy.GetRecruitHero` for each main hero and either calls `HeroStarUpgrade()` on that hero's existing bond or adds a new `HeroFetters` to it. The first block also matches the row against the server-supplied `fetters` list by `FettersID == fetters[j].id`, and falls back to the default constructor when nothing matches or the list is empty.

The trouble is only with names. In one expression, `fetters1.FettersID == fetters[j].id` compares a static table row with a server record, and the two names differ by one digit. The same lines also build `new HeroFetters(...)`, a third idea with nearly the same name. The digit suffix hints at a second copy of the same thing, which is wrong. Readers have to look back at the declaration to learn which object is the config row. That slows review of the bond logic, which is already deeply nested.

My plan is to rename the local to `fettersRow` in all three methods, and change nothing else. The code also suggests bigger cleanups. Each "ContainsKey, then assign or Add" pair could be a single indexer assignment. The repeated `proxy.GetRecruitHero((ulong)...HeroMain[j])` lookups could be cached in a local. The three near-identical "upgrade the main heroes' bonds" loops could become one helper. I am leaving all of these alone for now. They would change how often the proxy is called and how the code is laid out. I want a rename that can be reviewed line by line with no change in meaning. A refactor that touches behaviour can come later, once the names make it easier to reason about.

Things to check while renaming: each declaration lives inside its own `for` body, so giving the new name to three separate locals cannot clash. I still need to confirm that no field, property or parameter in RecruitHero or HeroData is already called `fettersRow`, because a local with that name would hide it. Every use must change, including those inside the `HeroMain`/`HeroStar` conditions and the `new HeroFetters(fettersRow.FettersID, fettersRow.HeroMain[j])` arguments. A missed use would not compile, so the compiler catches leftovers. The casts `(int)Uid` and `(ulong)` on `HeroMain[j]` stay exactly as they are, and so do the existing comments.

The same kind of tidy-up is happening in other UI code. In HRSceneFirstWndComponent, `i1`/`source1` become `i`/`child`. In UI_MountUpgradeWnd, `table1` becomes `scaleTable`. None of these touch anything outside their own method, so no other file needs updating because of this rename. Searching the project for `fetters1` afterwards is still a cheap way to confirm it is gone from this class.

For verification, a build is the main guard. Beyond that, a test should pin down behaviour that must not move. For a hero listed in a bond's `HeroMain` with an empty server list, `heroFettersDic` ends up with a default entry for that `FettersID`. With a matching server entry, the entry gets the server's id and count. A hero listed only in `HeroStar` triggers `HeroStarUpgrade` on an existing main-hero bond, or adds a new one if there is none. Running the same setup before and after and comparing the dictionary contents should give identical results.